When frames are captured with horizontal binning, the image statistics are computed over the wrong columns. The target area's width and height are already scaled to binned units, but its left edge is not, so the window lands too far right or past the image. Statistics for binned frames should cover the same target area as for unbinned frames.

Today, each place that reads Camera.TargetImageAreaWHList[0] copies the rectangle and divides W by FrameMetaData.HorizontalBinning and H by FrameMetaData.VerticalBinning. It then computes the column limit as UL.X + W. UL.X is still in unbinned sensor columns, while the unpacked columns and W are binned. So with binning above one, the start of the window is off by the binning factor, and iMax can go past the binned column count. I need to scale UL.X by HorizontalBinning along with W. That keeps the [UL.X, iMax) test consistent, and iMax and tgtImageLimit follow from it.

The same copy-and-scale appears twice in this file and once more as tgtAreaWH in another file, so I fix all three sites the same way. Scaling happens on the copy, and I'm assuming FliRectangleWH is a value type so the camera's list entry stays unchanged; that still needs a look. UL.Y is probably also unscaled for vertical binning. I'll check how rows are bounded before touching it. A test should use binning 2 and a nonzero UL.X, then confirm the statistics cover binned columns UL.X/2 up to UL.X/2 + W/2.